Several OnGUI methods, including the one in d0_Game_Engine_3P, decide whether to draw the overflow window by comparing keepOverflowWindowOpen against a local bool that is always true. The local's name, here showGameStats, suggests a meaning it doesn't have. The check should read plainly as "draw while the flag is set", with behaviour unchanged.

In d0_Game_Engine_3P.OnGUI, a local `showGameStats` is set to true at the top and never reassigned in the lines I see. Its only use is `this.keepOverflowWindowOpen == showGameStats`, which guards the GUI.Window call for the overflow window. Comparing a bool with a constant true is the same as testing the bool directly. The name also implies a stats toggle that doesn't exist, which misleads anyone reading the code. The same pattern, with assorted names like ec, ez, flag, True and THENULLBOOLEAN, sits in the other GUI scripts, so I'm cleaning them all up together.

I'll delete the local and test `keepOverflowWindowOpen` directly. Flipping the comparison or renaming the local would keep the redundant constant. Before deleting, I'll confirm `showGameStats` has no other reads in OnGUI, because removing it would break compilation if it did. Behaviour should be identical. The window draws exactly when the flag is true, and the Rect is still rebuilt every frame. A check should confirm the overflow window appears only while keepOverflowWindowOpen is set.